The public wrapper methods for setting and reading the factory card position offset are misspelled as "FactoryCarPositionOffset". Callers looking for the card offset miss them, and the names don't match the underlying printer calls. Rename them to "SetFactoryCardPositionOffset" and "GetFactoryCardPositionOffset".

Both wrappers check whether `printer` is null and return -1 if so. Otherwise they forward to `printer.SetFactoryCardPositionOffset(Value)` and `printer.GetFactoryCardPositionOffset(ref Value)`, and the value is in units of 0.1mm. Only the wrapper names are wrong: they drop the "d" in "Card". I'm renaming them and leaving the bodies, return codes and documentation comments alone. I'm not adding an alias under the old name, because that would keep the typo in the public surface.

This breaks callers. Anything in the project or in client code that calls `SetFactoryCarPositionOffset` or `GetFactoryCarPositionOffset` stops compiling and needs updating, so I'll search for both names across the solution. Reflection or string-based lookups won't be caught at compile time, so those need a separate check. A test should call both new names: with no printer attached each must return -1, and with a printer the set/get round trip must preserve the value.